Several local variable names in the inbox and device-token code are misleading, which makes it harder to review and easy to misread. The iOS device-token lookup uses names like `key2` and `id2`, which suggest a second key or ID when there is only one. The "previous message" path stores the result of `PrevMessage` in a variable called `nextMsgNo`. The refresh step in the sync loops stores its result in `repMsgNo`. The translation helper calls a single selected element `nodes`. I want these names to say what the values are. Behaviour must stay exactly the same.

The iOS branch of the token creation reads a string from the keychain under the key "RandomMessageKeyStringSavedDeviceID". If that is empty, it falls back to plain storage through `PCLSaver.LoadString` and copies any hit into the keychain. Otherwise it takes `PCLDevice.GetUUID()` and writes that to the keychain only. The values involved are called `key2` and `id2`. A later retry loop tries the keychain read up to three times before falling back, and it reuses the name `id2`. I don't see a first key or ID in this flow that the "2" could set these apart from, so the suffix only makes a reader look for one. I will rename them `deviceIdKey` and `deviceId`, in both the creation method and the retry loop, so the same value has the same name everywhere.

The previous-message method says it follows the NextPost pattern in the opposite direction. It calls `DokiInbox.PrevMessage(msgNo)`, but the result still lands in `nextMsgNo`, probably a leftover from copying that pattern. When the result equals `msgNo`, the method returns `msgNo` with success set. Otherwise it syncs the thread and returns the new number if that works. Calling that value `prevMsgNo` makes the direction clear. The two sync loops call `RefreshInbox(token)` when `TimeToRefresh` is set. The result goes into `repMsgNo` and is used only when `nextMsgNo` is still 0. The "rep" prefix doesn't describe anything, so I will use `refreshMsgNo` in both loops. The HTML helper calls `SelectSingleNode` and stores the result in `nodes`, which suggests a collection. Renaming it `node` matches what the call returns.

I'm not going with a wider cleanup, such as pulling the repeated keychain key string into a shared constant or merging the two refresh blocks. That would change structure in a task that is meant to be about naming only. Keeping it to renames means the control flow can be read as unchanged.

The edge cases to watch are shadowing and scope. Each renamed variable is local to its block. In the retry loop, `deviceId` must not clash with anything in the enclosing method, and `refreshMsgNo` sits inside its `if (TimeToRefresh)` block beside the existing `nextMsgNo`. I still need to confirm that the new names don't collide with fields or parameters elsewhere in those methods. Every use of each old name has to change along with it, and no string literal or storage key can be touched, so that saved tokens are still found.

No new test is strictly needed. The existing behaviour worth pinning down is this: the keychain value wins over plain storage, and a value found in plain storage gets copied into the keychain. The previous-message path returns `msgNo` when `PrevMessage` returns the same number. When it returns a different number, it sets success only if `SyncThread` succeeds. A refresh result is used only when `nextMsgNo` is 0. A build and the current test run should be enough to confirm nothing has changed.